The RMI stub classes in visad and visad.cluster keep their reflected remote-method handles in fields with opaque names like xjl, xjm and zcx. Nobody can tell which remote method a call dispatches to without tracing each field back to its getMethod lookup. These handles should get names that say which method and overload they stand for, so the stubs can be read and maintained.

In this stub, each useNewInvoke branch passes a static Method field to @ref.invoke along with the argument array and a long method hash. The fields are named xjl, xjm and xjn, which say nothing. Only the hash and the argument shape hint that they are round(int, int), setRangeErrors and setSample(int, Data). The other stubs in the cluster package have the same problem with names like zcx, ywv and yta. I am renaming them to method_<name>_<n>, where n numbers the overloads of that name, for example method_round_2 and method_setSample_1. The sibling stubs use this scheme too, so the same overload gets the same name in every stub.

Only the identifiers change. The invoke arguments, the hashes and the legacy newCall path with its operation indices stay the same. So I need to rename the static field declarations and the static initializer that assigns them via getMethod, probably in the same file, and keep the overload numbering matched to each parameter list. A build that compiles is the main check. A round-trip invoke of round and setSample through the new-protocol path would confirm the handles still resolve to the right methods.